The super stone combine recipe message holds a cool time but not the materials a craft needs or what it costs. Because of that, the combine dialog cannot check that the player holds every required stuff before forging, or charge the right price.

The generated protobuf class for the recipe currently carries only scalar settings such as `_cool_time`, with the usual `IExtensible` plumbing. The dialog needs two more things from the data: the list of required materials and the price. I am adding a repeated `stuffs` field of `MsgUidAndAmount` as tag 4 and an optional `price` of `MsgPrice` as tag 5. These are probably the next free tags after `cool_time`, but I still need to confirm that against the schema. I am following the style the file already uses rather than inventing a new one. The list is a readonly field with a getter only, so protobuf-net fills the existing list and callers never see null. The price defaults to null and carries `DefaultValue(null)` with `IsRequired = false`, so old data without a price still deserializes.

Consumers must handle two edge cases: an empty `stuffs` list and a null `price`. Other pieces of the feature are needed too. The user meta type gains `CONTENTS_SUPER_STONE`, which holds the finished date, and the shop type enum gains an entry. A test should show that the craft goes ahead only when every stuff is held, and that a cooldown countdown follows.